In the plan-design window's code, several local counters and flags are named `num`, `num2` and `num3`. The names say nothing about what the values mean: a flag for invalid model paths, a flag that the user chose to go ahead with clearing content, a count of plate outline edges inside a boundary, and the selected boundary style. That makes the model-path checks, the region-change cleanup and the boundary drawing hard to read and risky to maintain. The variables should be renamed to descriptive names, with behaviour left exactly the same.

The method that validates model paths uses an integer `num`. It starts at 0 and is set to 1 whenever a `ModelRelate` entry has a non-null `ModelPath` but a null `ModelType`. Afterwards it is tested with `num == 1` to decide whether to hide the window and show the "消息提醒" dialog. It is really a boolean flag for "some path is invalid", so I will call it `invalidPath`. I keep it as an int and keep the `== 1` comparison. Switching to a bool would be cleaner, but it goes beyond a rename, and I want this to be a pure readability change with no risk of altering control flow.

In the region-change block, `num3` starts at 0. It is incremented only when the user picks CommandLink1 in the dialog, and at that point `i` is pushed past the end to break out of the loop. The later `num3 != 0` test then gates the deletion. It records that the user chose to proceed, so I will name it `processChosen`. The loop-exit trick with `i = plane_001001.ModelRelate.Count + 2` stays as it is.

Deep inside the plate-deletion loop, `num2` counts how many of a plate's `OutLineList` segments pass the `IfIn` test against the not-use boundary. The plate goes into `deleteIds` only when that count equals `OutLineList.Count`. I will call it `insideEdgeCount`, which reads naturally against the equality check. This one needs care because the name `num` is reused elsewhere in the file. Renaming one variable must not capture or shadow another in an enclosing scope, so I will check that `insideEdgeCount` is not already declared anywhere around that nested loop.

In the boundary-drawing handler, `num` starts at -1 and becomes 1 or 2 depending on which command link the user picked; CommandLink3 ("取消并退出") leaves it at -1. It then does three jobs: it gates the `num > 0` branch, it is passed to `MyFunction.Function.DetailCurveStyle` for each detail curve, and it is stored into `CreateBound.Type`. All of these treat it as the boundary type, so `boundType` fits. Every use inside that branch has to be renamed together: the three `DetailCurveStyle` calls and the `CreateBound.Type` assignment. A missed reference would either fail to compile or, worse, bind to some other `num` still in scope. I will grep the method for any leftover `num` after renaming. Because `num` is also the name in the path-validation method, I will rename each occurrence by scope rather than with a blind replace-all.

No other files reference these locals, since they are all method-scoped. No public API changes, and the Chinese message strings and dialog texts stay untouched.

For verification, a compile is the main guard against a missed reference. Beyond that, behaviour should be identical, and a check should confirm it:
- A model with a path but no type still produces the invalid-path message and is added to `RemoveList`.
- Declining the region-change prompt deletes nothing, and accepting it runs the deletion.
- A plate whose outline segments all lie inside the boundary is deleted, and a plate with only some segments inside is kept.
- Choosing the first or second command link draws curves styled as type 1 or 2 and stores that type on the bound.
- Cancelling draws nothing.